Several classes in the web server application layer are hard to read in ways that invite mistakes. The modal marker is written as bare "0"/"1" string literals in more than one class. A reflected constructor sits in a variable called `methodInfo`. The walk to the active view uses names like `compassWindowSelection` that don't match what the nodes are. There are also `false ==` comparisons, a redundant cast and null check, and a capitalised local. The wanted outcome is clearer, consistent code that behaves exactly as it does today, so later changes to these paths are less error-prone.

The modal marker is spelled as a literal in two places. One is the code that sets it on a parent record, which writes "0". The other is `setModalSymbol`, which writes "1" or "0". If the encoding ever changes, or a reader compares against it, the literals have to be found and kept in step by hand. I want both writers to use one shared pair of named values. Those values must still be "0" and "1", because anything that reads the marker expects those strings. A test should pin that a window opened with a record still gets "0" written, and that `setModalSymbol(true/false)` still writes "1"/"0".

The rest is renaming and simplifying with no change in behaviour. `menuType.GetConstructor(...)` returns a `ConstructorInfo`, so calling it `methodInfo` misleads. `constructor` says what it is, and the null check followed by the early return stays as it is. In the fixed-path lookup, the names `compassWindowSelection`, `changingViewSelection` and `supportWindowSelection` don't describe the nodes. The path is child 1, then its child 1, then the active child, then its child 0. I'll name them `navigationContainer`, `innerContainer` and `activeView`, and keep every null check and index exactly the same. `false == IsNull(x)` becomes `!IsNull(x)`.

In the related classes, `ParentRecord` becomes `parentRecord` to follow local naming. `CreateBuffer` drops `as IWebRecord`, because the class already is one and the plain return compiles. In the child lookup, `node != null && node is ViewElement` becomes just `node is ViewElement`, since `is` is already false for null. Out-of-range and non-view children still yield null. In `getWebStructureString`, the temporary goes and `ActiveChildElement` is checked directly. That reads the property once more, so I should confirm the getter is side-effect free and stable between the check and any later use. Existing tests for the view-structure string and the active-view lookup should pass unchanged.